The setup where the store and the office link up (store creates the link file with A1 and A2, office takes it, A1 goes to 22.50) is copied into several test classes, and the copies have drifted. Test setup should come from one shared place, so every test starts from the same checked state and setup changes happen once.

In this test class, Enlazar sets up the two machines by hand through Datos. It creates a fresh installation, switches to the "tienda" machine and adds A1 and A2. Then it writes enlace.vfenlace with "secreto123", switches to "oficina", converts it with ConvertirEnOficina and changes A1's price. EnviosTests and the screen tests carry near-identical copies, and theirs also add B1. Only the EnviosTests copy asserts the counts returned by CrearEnlace and ConvertirEnOficina and checks EsTienda and EsOficina. I'm moving the linking into Datos.Enlazar, which has those asserts, and the price change into Datos.NuevoPrecioA1. Here that means calling Datos.Enlazar(usb), keeping SeccionMercancia.Olvidar() between the two steps, then calling Datos.NuevoPrecioA1().

I can't use Datos.EnlazarConCambios here, because this class wants A1's new price without B1 and with the Olvidar call in between. The local method stays so it keeps that order. The other classes move to EnlazarConCambios and Datos.Recibido. For the screen tests, Recibido now also checks B1's description. Nothing else should change, apart from failing earlier if the link counts or the EsTienda and EsOficina checks are wrong.